The save validation in the commission form calls its own set of lookup-service checks for the payment account, the four reference codes, the locked-period test and the period notice. It also passes its own lock-mode constant to the journal writer. Other entry forms do the same checks through differently named methods of their own. The shared lookup layer now offers one common set of these checks. The commission form should use that set and keep its current validation behaviour and messages, so the forms no longer each carry a separate copy of the same logic.

Today the commission form's save path checks things in two branches. In edit mode it checks the payment account only when the combo value differs from the stored `PaymentType`. It checks each of `Unit`, `Color`, `Size` and `Lot` only when the value is non-empty and differs from its counterpart (`Grade`, `Expiry`, `Batch`, `Location`). In new mode it always checks the account and checks each non-empty code. The account goes through `Binder.IsAccountActive` and the codes through `Binder.IsCodeActive`. Later, when `ValueConverter.HasPostedRows(detailTable)` is true, it calls `Binder.CheckLockedPeriod(DetailTable, documentDate)`. The insert and update writers receive `JournalWriter3.DefaultLockMode`. After a successful save, `Binder.GetPeriodNotice(documentDate)` supplies an extra notice that goes into the message box only.

These wrappers do the same jobs as `IsCategoryActive`, `IsMethodValid`, `IsValidAccount`, `IsLinkValid` and `GetPeriodWarning` in the calculation, entry and detail forms. The shared layer now exposes one member per check. `IsStatusPositiveAlt` covers the account-style lookup and `IsStatusPositive` the code-style lookup. `FindEarlierAmount` does the locked-period scan over the detail table and `BuildYearWarning` produces the post-save notice. `JournalWriter3.SettingKeyFour` replaces the old lock-mode constant. The names are unclear about what they check, but they are what every form is moving to. Keeping the old per-form names as aliases would keep the duplication this work is meant to remove.

The plan is a straight swap at each call site, with nothing else touched. That covers both branches of the account and code checks, both `FindEarlierAmount` call sites (the one that must stay after the date block and the one after `documentDate` is rebuilt from its parts), both journal-writer calls, and both places that append the period notice. I keep every condition, the `message = String.Empty` resets and the `== false` checks exactly as they are. The edit-mode rule that an unchanged stored value is never looked up again has to survive. Otherwise records that already hold an inactive code would stop being saveable.

I still need to confirm a few things in the shared layer. `IsStatusPositiveAlt` must treat an account the same way `IsAccountActive` did, and `IsStatusPositive` the same way as `IsCodeActive`. `FindEarlierAmount` must return an empty string on success and the error text otherwise, since the caller tests `periodError != String.Empty`. `BuildYearWarning` must likewise return empty when there is nothing to add. `SettingKeyFour` should carry the same value as `DefaultLockMode`, because the writer's locking behaviour depends on it. The `IsExternalCall == false` guard around the notice stays, so external callers still get no notice. `resultMessage` keeps the plain success text.

Outside this form, the old Binder members and the `JournalWriter3` constant either go away or get redirected. Every remaining caller has to be found, since other forms beyond the three I know about probably use them too. A build will catch any missed reference if the old names are deleted.

Tests should cover both branches. An edit with an unchanged inactive code must still save. An edit that changes to an inactive code or account must be refused with the same message. A new record with an inactive account must be refused. Posted rows dated into a locked period must return the period error, and no check should run when there are no posted rows. The period notice must be appended to the shown message but not to `resultMessage`, and must not appear for external calls. Insert and update must pass the same lock-mode value to the writer as before.